For message types 14 and 15 in the line driver, the UCR looked up from the 4-bit field in datos[3] is off by one. The incident text shows the field plus one, but the lookup uses the raw value. This links events to the wrong UCR resource, or to none, so lookup and text need to agree.

In cases 14 and 15, ucr is taken from the upper nibble of datos[3], so it runs 0 to 15. That raw value goes straight to DarUCR(extension, ucr, dc). The existing comment says the incident text shows it plus one. The nibble is 0-based while the resources are numbered from one, so a device reporting the first UCR resolves to a nonexistent UCR 0 and hits the null check and break. Any other value resolves to the neighbouring UCR.

I could subtract one when building the text, but the text already uses the 1-based number, and that is what DarUCR expects. So I pass ucr + 1 in both cases and rewrite the comment to say the nibble is 0-based. A nibble of 15 now asks for UCR 16. Whether that resource exists is left to DarUCR returning null. Other message types that decode UCR numbers probably need the same check. A test should feed nibble 0 and expect the UCR numbered 1, and should confirm the text and the looked-up resource match for both cases.